Generating a voucher from a promotion for a contact currently succeeds even when that promotion would never apply to the contact. This happens when the promotion's store entry is disabled, when today falls outside the store's start and end dates, when the promotion belongs to a different fidelity card type, or when it is restricted to a contact cluster the contact is not in. Such requests should be rejected with the same ERR_PROMO_VALIDITY error that an over-long validity already gets, so generation matches what the discount listing considers active. Separately, percentage vouchers show up in discount listings labelled " EUR" and should be labelled " %".

Today the generate path in the controller finds the store promotion and then calls GetVoucherValidityPeriodFromPromo inside a try block. A failure in that block becomes ERR_PROMO_VALIDITY. Nothing before that call checks whether the promotion is actually usable for this contact. GetDiscounts applies exactly those filters: enabled, within the dates, card type, and cluster membership. The two paths therefore disagree.

The simplest fix that keeps the existing error contract is to do the check inside that same try block. If storePromotion.IsEnabled is false, if DateTime.Now.Date is before StartDate or after EndDate, if promotion.CardTypeId differs from the card's FidelityCardTypeId, or if there is a ContactClusterId with no enabled detail row for this contact, I throw. The existing catch then maps it to ERR_PROMO_VALIDITY. I don't need a new error code, and the "REGISTER" over-validity case keeps its current behaviour. The date bounds are inclusive: rejection only happens strictly before the start or after the end. A null cluster means the promotion applies to everyone.

In the tests, I add four promotions to the store: one disabled, one whose end is yesterday, one in a fresh cluster the contact isn't in, and one on another card type. Each needs a trigger generator so it passes the earlier config checks and fails only on validity. I loop them together with `over`, asserting BadRequest with ERR_PROMO_VALIDITY. In the discount model, DiscountTypeName should end in " %" when DiscountPercentage > 0. The listing test can pin this by expecting exactly one voucherCode entry with that suffix, the 10 % voucher.